On the battle scene, a soldier mirrored from another player shows its muzzle flash while that player is firing. When the remote player stops firing, the flash light on the mirrored soldier can stay lit. Once the shots end, the flash should go out, the same as it does for a local soldier. The bug leaves a lit gun on every peer's screen, and it needs a regression test.

A proxy soldier is driven by a pose call, SetProxyPose, which passes a position, two floats and a firing flag. While the flag is true, the mirrored soldier should shoot and flash its child Light. I still need to check how the proxy path turns that flash off. My guess is that the local soldier's normal fire loop handles the reset, and a proxy that skips that loop only ever switches the light on. So when the firing flag drops to false, nothing switches it off again. The fix belongs in the soldier's proxy update. There, the flash should be cleared once firing stops, or after its usual short timeout, rather than being left to the local AI path.

The test belongs next to the other engine tests in the "Engine" collection, since it needs real frames on the Arena scene. It spawns a rifleman and calls Init(null) and MakeProxy. It places a zombie a few units ahead so there is a target. It gets the Light with GetComponentInChildren(true), because the flash starts disabled. Then it sets firing true for 30 frames, recording whether the light was ever enabled, and sets firing false for 30 more. It must assert both things: that the flash did light, so the test is not trivially passing, and that it is off at the end. The test file also needs UnityEngine imported for Vector3, Quaternion and Light.